The emailed verification code has four digits, but the code entry screen treats the code as complete at three characters. It also checks the combined code field instead of the fourth digit box when deciding all fields are filled. This means a user's error message clears or stays up at the wrong time. The "fill in all fields" check should depend on all four boxes. The countdown counter should also belong to the screen instance rather than being shared.

Right now the OneTimePassword setter clears OTPErrorText and hides OTPErrorVisible once the combined value reaches length 3. The codes are four digits, so that threshold is one short and the error disappears before the code is complete. The later all-fields check tests OneTimePassword1, 2 and 3, and then OneTimePassword instead of OneTimePassword4. An empty fourth box can therefore pass as long as the combined string has something in it. I'll change the length test to 4 and make the fourth operand OneTimePassword4, which matches the pattern of the other three. I won't restructure the validation.

Count is a static property used by TimerMethod. That means a second instance of this view model, or a relaunch within one process as the tests do, inherits the previous countdown. Making it an instance property scopes the count to each screen. Anything that reads it statically still needs a look. A test should type three digits, blank the fourth box, and expect "Please fill in all fields." on Submit.